When SolidWorks has no document open, building the property list fails with a null reference on the active document. It should instead finish quietly and leave the list empty, so that callers running without an open part or assembly do not crash.

Right now the constructor attaches to the SolidWorks COM server through the fixed CLSID, casts swapp.ActiveDoc to ModelDoc2, and immediately calls swModel.FirstFeature(). The existing comment already admits that ActiveDoc is null when no document is open, and in that case FirstFeature throws. So anyone who builds Cls_PropList without an open part or assembly gets an exception instead of an empty list.

The fix is a null check on swModel right after the cast, returning early so the feature walk never begins. The list stays empty, which is a reasonable answer when there is nothing to walk, and it fits better than wrapping the walk in a try/catch that could hide real failures. I'll also reword the comment so it describes the early exit. featCurrent could still come back null for a document with no features, and that probably needs a look in the loop below. A test should confirm that with no active document the constructor completes without throwing and Count is zero.